The application stores its settings (plant id, signature, versions, key) in the parameters table. Different modules name those settings with different sets of identifiers, so the code that writes a setting and the code that reads it can disagree. Every reader and writer should name each setting the same way, so a newly created database opens, is recognised, and yields its plant id.

In this module, checkOpenDb reads the database signature with SqlTBParameters.paramEnum.kSignature and compares it with db_signature. loadPublicData reads the plant id with paramEnum.kPlant and parses it into publicIdPlant. defaultNewDB in ShareDefault writes the same settings through paramEnum. DbSetupFusion, however, reads the plant through Table_Param.N_param_id_device. So the same setting is named by two unrelated sets of identifiers. If they ever resolve to different stored keys, a freshly written value is simply not found. I am moving every access onto one set, GestioneDb.User_Setup, rather than promoting paramEnum. GestioneDb already owns the databases and EntryPoint creates it, so it is the natural single owner. Keeping paramEnum alongside would preserve the split I want to remove.

Here I switch both calls and update the doc comments to say IdPlant. The parsing rule does not change: UInt32.Parse still rejects empty, negative, non-numeric or oversized text, which returns False and leaves publicIdPlant unchanged. ShareDefault and DbSetupFusion move to the same identifiers. Remaining uses of paramEnum and Table_Param still need a look. Databases created before this probably still need checking: if the new identifiers map to different stored names, checkOpenDb would reject them. A test should create a new database, then confirm that checkOpenDb returns True and that loadPublicData returns publicIdPlant equal to the id written.